Users cannot mark a catalogue product as a favorite from its graphic and then find it again. The wanted outcome is that flagging a product as a favorite saves it to the user's favorites file, shows it in the favorites start page, and unflagging removes it cleanly.

The tests here already cover recently used products and the "top for you" loader, but nothing checks that a product's favorite state round-trips through storage. The graphic model gets an IsFavorite property. Setting it true saves a product favorite into the products group in ServiceFavorite and raises FavoritesListener. Setting it false removes the entry whose object number matches "library|part number". I want a test that drives that property, not the favorite service directly, because the property is what the UI binds to.

The test sets IsFavorite on P1 from LIB1. It then reads the products group back, checking through the stored product-favorite type that the single entry resolves to part number P1. It also checks that the getter reports true and that LocalFavoritesLoader lists the matching metro item. The favorite is cleared in a finally block so later tests stay independent, and after that the group's Favorites must be empty. That last check pins down that removal matches the saved entry.